The RangeSB struct stores its bounds in two private fields with cryptic names, ki and kj. Nothing about them says which one is the lower limit, so every operator, comparison and interval check means mentally mapping ki to "low" and kj to "high". The same goes for the binary-reader constructor, whose locals are num1 and num2. This makes the struct hard to review and easy to get wrong when edited. The fields and those locals should have names that say what they hold. Public behaviour, serialized data and results must stay exactly the same.

RangeSB keeps two sbyte fields, ki and kj. Reading the constructors settles which is which. RangeSB(sbyte low, sbyte high) puts the smaller argument into ki and the larger into kj. The BinaryReader constructor reads num1 and then num2, throws if num1 > num2, and stores them in ki and kj in that order. The public Low property returns ki and High returns kj. So ki is the lower bound and kj the upper bound everywhere, but only these indirect clues say so. The names carry no meaning, and that is the whole problem.

I'll rename ki to low and kj to high. I'll also rename num1 and num2 in the reader constructor to low and high, so that the check reads "low > high" and matches its exception message. The obvious names follow from the properties Low and High. They also match the parameter names the constructors already use. I could pick longer names such as lowLimit and highLimit to avoid clashing with those parameters. But every access to this instance's own fields in this struct already goes through this., so the clash does no harm. The shorter names keep the one-line operators readable.

That shadowing is the edge case I need to check. In RangeSB(sbyte low, sbyte high), in the overload that range-checks high and then casts, and in the reader constructor with its new locals, a bare low or high means the parameter or local, not the field. Each assignment has to keep the this. prefix on the left-hand side, including the swapped branch where this.low takes high. Anywhere the code refers to another instance, such as r.ki, r0.kj or other.kj, becomes r.low, r0.high and other.high. Those are unambiguous. I also have to catch the fields inside interpolated strings in both ToString overloads and inside the explicit IRange members: Low, High, Length, Includes, Excludes, Limit, Intersects, Intersection and both Union overloads.

This is a rename of private state only, so there is nothing to change outside the struct. The fields are private and the public surface is Low, High and Length. The serialized layout is unchanged, since the reader constructor still reads two sbytes in the same order. The TypeConverter attribute and the explicit conversion operators go through the public properties. The compiler will flag any reference I miss, because ki and kj will no longer exist. If something else reflects over field names, it would need a look, but I don't expect that for a private struct field.

The logic stays exactly as it is. Equality, the arithmetic operators that widen to int or double, CompareTo with its exception for overlapping ranges, GetHashCode as the product of the bounds, and the (byte) cast in Length all keep their current expressions with new names. Mixing a rename with behaviour changes would make the edit harder to verify, so it stays purely mechanical.

Tests should show that nothing observable moved. Constructing with reversed arguments should still give Low below High. ToString should still produce "[low,high]". Includes should still accept both endpoints and reject values just outside them. Limit should clamp to each end. Intersection and Union should return the same bounds as before. Reading a low/high pair through the binary-reader path should round-trip, and a pair with low above high should still throw. Equals on two ranges with the same bounds should still be true.